In the animation test scene, loading a monster and then saving the sound table does not produce a row for that monster. The file gets written, but the monster just loaded is not in it, so the table cannot be built by stepping through monsters in the scene. After a monster finishes loading, saving the sound table should include that monster's row, keyed by its id, whether or not the monster has phases. This matters because the sound list is built from this scene, and missing rows have to be filled in by hand.

The load coroutine in AnimationTestHelper2 waits for AnimationController.instance.InitializePlayerOnly(loader, "M00001", true) and then goes straight to the phase check, where the last button becomes the phase control for monsters with phases. Nothing on that path records the loaded monster into the data that SaveCSV writes out. So saving right after a load probably writes only a header, or nothing for the monster. The cause is a missing step, not wrong output.

I plan to append the monster's row right after the player setup finishes, using monsterList[index] as the key and AnimationController.instance.player as the source. The row belongs at load time and not inside SaveCSV. A load is the point where one monster's data is known to be complete, and appending there lets a session build up one row per loaded monster. If SaveCSV read the current player instead, it would only ever see the last one. I am placing the call before the hasDifferentPhases branch so that monsters with and without phases both get a row. Because it comes after the yield on InitializePlayerOnly, the player is already set up when it runs. I still need to check whether loading the same monster twice should add a second row.

The test has to drive a real load without the monster prefab. I disable the helper before activating the scene so that Start does not try to load it. Then I give it a monsterList, a phase button, a loading label, and a SpineLoader on a prepared Spine object, set through reflection on the "loader" field. The VisualEffectContainer is seeded with every effect the load might look up: immune, splash, the fire hurt effects, the seven skills, and the shared buffs and debuffs for both player and enemy. That way no effect load fails and adds errors. The CSV folder under Application.dataPath is created first and deleted before the asserts.

The test calls FinishLoad and runs frames until the loading label is disabled, with a cap of 600. It then calls SaveCSV and reads ListSound.txt. It asserts that no errors were logged and that the second line starts with "M00001,". The first line is probably a header.